The communication worker can leave its parked safe position even though permission to run was withdrawn again just as it woke. The controller may then treat a running worker as parked, or wait for a safe-position report that never comes. The worker should only resume if it is still allowed to run.

Right now the worker parks by polling m_triggerAllowRunningEvent every 100 ms until m_bAllowRunning or m_bTerminate is set. It then clears m_bInSafePosition with no further check. There is a window between the loop condition passing and the flag being cleared. If the controller revokes m_bAllowRunning in that window and looks at m_bInSafePosition, it still sees true. It concludes the worker is parked, and the worker then carries on running anyway.

I want a handshake instead. The worker clears m_bInSafePosition first, uses Thread.MemoryBarrier so the store cannot move past the following read, and then checks the permission again. If m_bAllowRunning or m_bTerminate still holds, it leaves. Otherwise it sets m_bInSafePosition back to true, signals m_triggerSafePositionEvent so a waiting controller is not left hanging, and parks again. This only works if the controller clears m_bAllowRunning before it reads the safe flag. That ordering, and whether these fields are volatile, still need a look. A test should allow and then quickly revoke running, and check the worker ends up parked with the safe event signalled. Terminating should still end the wait.